The Oracle data accessor reports its outcomes with error code names that no longer match the shared error code contract in DiskCatalogue.Common. It also hands its parent-form reference to the error display routine, which expects a form. The Oracle accessors also disagree with each other about which code means "success", "cancelled" or "failed on an exception". I want every outcome reported under the common names, so callers get one consistent answer from every provider: success, user cancellation, or an unhandled failure. Errors should still be shown against the parent window. Until this is fixed, callers cannot tell these outcomes apart reliably, and the project does not build cleanly against the common contract.

Today this accessor's catch blocks set lastErrorCode to ErrorCodes.UnspecifiedError. That happens in DisplayDatabaseProperties, CreateDBSchema, CreateDatabase and OpenDatabase, and it covers the DllNotFoundException handlers as well as the general Exception ones. Success is tested as ErrorCodes.NoError, both after CreateDBSchema inside the CreateDatabase loop and after UpdateUsers. A dialog result other than OK is turned into ErrorCodes.UserCancel. The sibling accessor and the base class use yet other spellings for the same meanings: ERR_NONE, None, ERR_ORASPECIFIC, Unexpected and ERR_OPERATIONCANCELLED. So "no error" can be None in one place and NoError in another. A caller comparing against one value can misread a result that was produced under the other.

The fix is to use the common names everywhere: Success, UnhandledException and UserCanceled. I could add alias members to the enum so the old names keep compiling, and that would be the smaller edit. I'm not doing it, because it would preserve the problem: two names for one meaning, and callers comparing against whichever one they happen to know. Renaming at each use site keeps a single value per meaning.

UnspecifiedError becomes UnhandledException throughout. Every place it is set is a catch block, so the new name fits what actually happened. The DllNotFoundException branches get the same code. The only thing that tells the user a client DLL is missing is the localized ODPAccessor.errDLLNotFound text in lastError, and that text stays as it is. The cancellation rule also stays: if dRes is not OK, UserCanceled overwrites any error left by an earlier failed attempt, as the existing comments describe. The UpdateUsers path still judges success from lastErrorCode rather than from result, and I keep that. The XML doc comments on GetCategories and UpdateCategories name the success code in their returns text, so they need updating too.

parentForm is passed straight to MiscFunc.ShowError. SetParentForm takes an Object, so the stored field is probably typed as Object, and ShowError wants a Form. I'll pass it through an as-cast to Form. I haven't confirmed that ShowError copes with a null owner, which is what the cast gives if the stored object is not a Form, and that still needs a look. I'm avoiding a hard cast so that an unexpected owner cannot throw an InvalidCastException from inside an error-reporting path.

This can't be done in this file alone. The sibling accessor needs the same renames and casts. The base accessor's initial lastErrorCode and its CreateDBSchema checks compare against None and have to move to Success. Execute's catch currently sets Unexpected. The new database-properties form compares Execute's result with Success, so it depends on Execute using the same name. Anything else in the project that switches on the old names probably needs a sweep as well.

A test should pin these cases down. A thrown exception during open or schema creation yields UnhandledException, with the exception message in LastError. A missing client DLL yields UnhandledException with the localized DLL-not-found text. A successful schema creation yields Success and stores the connection string. Cancelling the dialog after a failed attempt yields UserCanceled rather than the earlier failure code. With breakOnError off, a failed attempt shows the error and loops back to the dialog.